The first parameter of Tut_DisplayText is named inputString, yet it is an int that indexes Localization.Tut_Text, where -1 hides the box. The name reads like a string and misleads anyone calling the method. It should be renamed so that it says it is a text index.

Tut_DisplayText takes an int called inputString. When it is -1, the method clears Tut_Text_TM and moves Tut_Text_Group_T out of view at y 1000. Any other value is used to look up Localization.Tut_Text, and the result is put in a local called inputText. The name inputString sits right beside the real string, inputText, which makes the code confusing to read. The method's summary comment also names the parameter, so it has to change along with it. I'm choosing textIndex because it states the meaning: a position in Tut_Text, plus the -1 sentinel.

This is a rename only. The -1 check, the lookup, and the line-break height math stay exactly as they are. Callers pass the value by position, probably, so nothing else should need editing. I still need to check for any named-argument calls using inputString:, because those would break. No new test is needed beyond confirming the project still compiles.